When Excel is set to create new workbooks with fewer than three sheets, exporting the CRM demo workbook fails because the code assumes sheets 2 and 3 already exist for the LeadSource and following lookup lists. The export should work whatever the default sheet count is.

Right now the code takes oWB.Sheets[2] for the LeadSource lookup list and, judging by the comment, sheet 3 for the next list, renaming and colouring them. It relies on Excel's default of three sheets in a new workbook. A user whose "sheets in new workbook" option is 1 or 2 gets a failing index lookup, since Sheets is 1-based and those indices don't exist. Rather than restructure everything to add sheets explicitly, I'll top up the count: while oWB.Sheets.Count is below 3, add a worksheet after the current last one via Worksheets.Add with Type.Missing for the unused arguments. Appending after the last keeps existing sheet order, so sheet 1 stays as the main sheet.

If the workbook already has three or more sheets, the loop does nothing and behaviour is unchanged. A test should create the workbook with one sheet and with two, then check the export succeeds and sheets 2 and 3 carry the expected names. Any later code indexing beyond sheet 3 probably needs the same look.